In Storybook, the favorites story's page does not show the favorites widget again after favorites are stored, because the Storybook setup cannot provide the local favorites storage the widget needs. The story should behave as it does in the app, persisting and redisplaying favorites.

The Storybook startup code registers a set of singletons on dependencyLocator before it calls NativeApp.InitializeInstance. These include ISocialViewFactory, ISocialDeeplinkContext and an EmptyWebViewConfigurator for IConfigureBaseWebView. Nothing is registered for IFavoritesLocalStorageService. The favorites story probably resolves that interface when its page renders the favorites widget. Without a registration, the widget cannot read back what was saved, so it does not reappear.

I am registering the app's real ALVITIA.Gaming.Utilities.FavoritesLocalStorageService as a single instance. I am not writing an empty stub like EmptyWebViewConfigurator, because the story is meant to show real persistence. Making it a singleton means every part of the page shares one store. It also needs to be registered before the app is initialized, alongside the other services. I should check that the service's own dependencies, probably some local storage or preferences abstraction, are also registered in Storybook. A test should confirm that a favorite saved in the story shows up in the widget when the page is shown again.